The chapter scripts for LunScript use flag 0 as the step marker that coordinates the narration and the 3D camera and sound tasks. Every read and write of that flag uses a bare literal 0, so nothing in the code shows that these calls all refer to the same chapter-local step flag rather than some arbitrary numbered flag. I want every access to this step flag, across all the LunScript chapter files, to use a name that says what it is. Step values, waits and timing must stay exactly as they are now.

In this file, several coroutines wait on `FlagManager.GetValue(0)`. Each spins with `yield return null` until the value moves off a specific step: 9, 1, 0, 1, 2, 3, 4, 3 again, and 5. Only then does it switch cameras, start flashes or adjust the car engine sound. The writers live in the other LunScript partial files, which call `FlagManager.SetValue(0, n)` to move the chapter forward. The coupling is entirely through the integer 0, and the only thing tying the readers and writers together is comments that say "flag 0 is the shared step marker".

That is the weak point. The same `FlagManager` API is used with other raw indices, such as `SetValue(23, 0)`. A reader cannot tell the step flag apart from any other numbered flag without reading those comments. A search for "GetValue(0" across files with differing whitespace, `( 0 )` versus `(0)`, is also easy to get wrong. I want the step flag referred to by a name everywhere, so its role is visible at each call site.

I'll use `FlagManager.ID.LocalFlag` at every read and write of this flag, in this file and in the sibling partials that also drive it. I'm using a named ID on `FlagManager` rather than a private constant on `LunScript`. The flag belongs to the flag store, and other chapters probably use the same slot the same way, so the name should sit next to the store. I still need to confirm two things. First, that `LocalFlag` resolves to index 0. Second, that `GetValue` and `SetValue` accept the ID type, either through an overload or a conversion. If the value differed, every wait here would silently change which slot it watches.

I'm deliberately not touching other numeric flags like 23, because their meaning isn't established here. I'm also not changing any of the comparison values. The steps 0 through 9 stay as literals, since they are positions in a sequence, not identities. The existing comments that say "flag 0" remain accurate as long as the ID maps to 0, so I'll leave them alone.

The loops keep their quirks. One loop waits while the flag equals 3 after the sequence has already passed step 4. Its comment says it ends at once unless the flag returns to 3, and that stays true with the name swapped in, because only the index expression changes. The camera pause that lifts once the flag leaves 1 and the flash loop on step 0 likewise keep their exact conditions. Every `GetValue(0)` and `SetValue(0, …)` in the LunScript partials has to be converted together. A missed one would still work while the ID equals 0, but it would undercut the point of the rename, so I'll search all the partial files for remaining literal-0 flag calls.

A test should check that the ID's numeric value is 0. It should also check that running the chapter sequence produces the same step transitions as before: set the flag to 9, 1, 0, 2, 3, 4 and 5 in order, and confirm each waiting coroutine is released at exactly the same value. That way any later change to the ID's value shows up as a failure rather than a stalled chapter.